The loot tests are awkward to read and maintain. The bush-looting test forces the random chance to zero so its counts come out fixed. A second test exists only to check that random loot stays within its bounds. The axe recipe test wraps its text check in an unclear condition about the player's data. I want one loot test that keeps the real random behaviour but still pins what is fixed, and a plain recipe text assertion.

Today the first loot test fetches the Bush `LootItem`, sets `startCount` to 1 and 2, and sets `P` to zeros so no extra units are ever rolled. Then it asserts exactly 1 berry and 2 sticks. Because `P` is overridden, that test never exercises the random part. A separate test, RandomLootStaysWithinItsCounts, walks to the bush, loots it with the scene's own settings and checks berries in 1–3 and sticks in 1–2. The two tests cover overlapping ground, and neither checks the fixed starting counts and the real random spread together.

I am folding them into one test. I still set `startCount` to { 1, 2 }, but I leave `P` alone so the random roll runs. I add a short comment saying each entry begins at its own start count and the rest arrives at P percent a unit. The berry count then becomes a range, 1 to 3. The stick count stays exactly 2, probably because the stick's upper limit equals its start count, so no extra can be rolled; I should confirm that against the bush's configured counts. The journal text, the bush being gone and the hidden loot button stay as they are. Overriding `P` is the other option, but it would keep hiding the random path, so I drop it.

In the recipe test, the assertion on `RecipeDetails.Instance.countText.text` is guarded by a check that `PlayerData` exists on Game, otherwise comparing against null. That guard only obscures the intent, since a missing component would fail anyway. I compare the text directly.